In the tessellation code that builds a PayloadTessellation, the loop over wavefront geometry lookups keeps an intermediate copy in a separate local variable only to add it to the parts list on the next line. This small tidy-up should fold that into one statement so the loop is easier to read, with no change in behaviour.

When `_wavefrontElements` has an entry for `geometryReference.Reference`, the loop skips null lookups. For each remaining `geometryLookup1` it builds a fresh `GeometryLookup` copy, stores it in `geometryLookup2`, and adds a `PayloadTessellationPart` holding that copy to `payloadTessellationPartList`. The local is used only once. Its odd numbered name, beside `geometryLookup1`, makes a reader wonder whether the copy is used again later. I want to construct the copy inline, inside the `PayloadTessellationPart` constructor call.

Each part must still get its own copy made through the copy constructor. The comment that each use gets its own copy stays true. The shared prepared mesh is never handed over directly, so the order of operations and the aliasing stay the same. I'm not renaming `geometryLookup1` or touching the null filter, to keep this change minimal. No other code depends on the removed local, so nothing else has to change. A test would check that the parts list holds distinct `GeometryLookup` instances rather than the stored ones, but that was true before as well.